The bulkhead frame check, which requires at least one FE-model frame at each end of the watertight range, names its two frame queries `list` and `list1`. From those names a reader cannot tell which query covers the aft end and which covers the fore end. They should say which end they cover, so the check is easier to read and review. The behaviour must not change.

The validation builds two queries over FramePropertyDataModels. Both keep only frames with IsFrameOnFEModel true. The first takes frame numbers from MinFrameNumber up to and including MinBHDFrame. The second takes frame numbers from MaxBHDFrame up to and including MaxFrameNumber. If either query is empty, it raises the "atleast 2 Frames" CsrsValidationError. The comment above already describes these as the span before the aftmost bulkhead and the span after the foremost bulkhead. The names `list` and `list1` hide that meaning, and it is easy to swap them by mistake. I'll rename them `aftEndFrames` and `foreEndFrames` so they match the comment.

This is only a rename. The predicates, the inclusive bounds, the `Any()` checks and the message stay exactly as they are. I won't merge the two queries into one, because the rule needs a frame in each end span separately. I'll apply the same kind of clarity rename elsewhere, where vague `obj` locals become `fieldAndItem` or `newItem`. Existing tests should pass unchanged. A useful test is the comment's own example: watertight 10..120 with bulkheads at 20 and 100. A frame only in 10..20 should still give the error, and frames in both 10..20 and 100..120 should pass.